The skill-button code that handles skill seal (スキル封印) and silence (沈黙) keeps the two looked-up states in variables called characterUnusableState and characterUnusableState1. Nothing in those names says which is which. Anyone checking which turn count ends up in SkillCountText has to trace back to the GetAbnormalState calls, and the numeric suffix makes a swap easy to miss. I want names that say which abnormal state each variable holds, so this branch reads correctly at a glance. The button's behaviour must not change.

In this branch, the character has either スキル封印 or 沈黙. The code fetches both states with GetAbnormalState. If both lookups return null, it returns early and leaves the button untouched. If both are present, it shows the longer EffectTurn. If only one is present, it shows that one. In every case a count above 100 becomes an empty string. The branch then makes SkillSelectButton non-interactable and greys SkillCharacterImage. All of this logic is sound, but it is stated in terms of characterUnusableState and characterUnusableState1. In the nested ternaries, a reader has to remember that the unsuffixed one is the seal and the suffixed one is the silence.

I'll rename them to skillSeal and silence, matching the enum members they are read from. It is tempting to do more, because the "EffectTurn <= 100 ? ToString() : string.Empty" pattern repeats four times and invites a small formatting helper. I'm holding back on that here. A pure rename keeps the reading of the conditions trivially checkable, and a helper can follow separately if it is wanted. The similar branch that handles 沈黙 and バースト封印 uses an equally vague name for the burst-seal state, so it gets the same treatment. The guard-setup code has a temporary GameObject that deserves a descriptive name as well. I'll keep all of these as renames only.

The edge cases must come out exactly as before. When both states are null, the method returns. On a tie, the "<=" comparison selects the silence value, because the seal's EffectTurn is compared as less-than-or-equal to the silence's. The single-state path checks whether skillSeal is null and otherwise uses it. The >100 cutoff still blanks very long durations. The surrounding comments talk about "stun kinds" and a "boss-skill value", which probably deserve a look later. For now I'm only touching identifiers.

A test should fix the text for several cases: seal only, silence only, both with different counts (the larger shows), both equal, and counts above 100 (empty text). It should also check that the early return leaves the interactable flag and IsReady as they were.